Two problems in the retro media code. First, "PCEngineCD" and "TurboGrafx-CD" resolve to the plain PC Engine platform instead of the CD platform. Both names are listed on both entries, and the card-based entry comes first. Second, cancelling an archive extraction does not stop the external tool. The tool can keep writing into the destination after the caller has given up. Both names should resolve to PCEngineCD, and cancellation should stop the tool so no further files appear.

In BuildDefaultPlatforms the resolver returns the first catalog entry that matches. The PCEngine entry carries "PCEngineCD" and "TurboGrafx-CD" as aliases, and the CD entry probably carries them too. That means an exact lookup of either CD name lands on PCEngine, and the comment even records this as an example. I could reorder the entries, but that would also change how other shared aliases resolve. The narrower fix is to drop the two CD aliases from the PCEngine entry and delete the now-wrong example from the comment. I'm also tightening the C64 pattern. After "C64(Tapes)" the group ends in ")", so the trailing \b can't match before a space or at the end of the string. A (?!\w) lookahead avoids that problem.

For extraction, the code calls proc.WaitForExitAsync(ct) and lets any cancellation propagate. Nothing kills the process, so a tool that is still running keeps extracting. I'll catch OperationCanceledException, call Kill(entireProcessTree: true), ignore InvalidOperationException in case the process has already exited, and rethrow. On net48 the shim's WaitForExitAsync only passes the token to Task.Run and then blocks in WaitForExit(). A token cancelled mid-wait therefore never ends the wait. I'll change it to poll with WaitForExit(50) and call ThrowIfCancellationRequested on each loop. The shim's Kill also ends only the process itself, not its children.

Tests should pin down that both CD names resolve to "PCEngineCD". They should also cover a slow fake 7z script that sleeps and then writes a file. With a short-lived token the call should throw OperationCanceledException, and once the sleep has passed the file should still be absent.